When a Save through the obsolete stateful CRUD path throws, binding on the form stays suspended, so the UI stops reflecting data afterwards. Binding should always come back after the save attempt. Separately, the recursive operation over child presentations should run against the same key as the parent operation.

In the RequestedOperation.Save branch the code calls SuspendBinding, then casts BusinessStateFullInstance to ICRUDStateFullObsolete and calls Save(ref wList), then ResumeBinding. If Save throws, ResumeBinding is skipped and binding stays suspended for the rest of the form's life. I'm wrapping the Save call in try/finally so ResumeBinding runs whether or not Save succeeds, and the exception still propagates. The SaveAndNew branch follows the same suspend pattern and probably needs the same treatment, but I'm limiting this to Save for now. A test should make Save throw and check that binding is resumed afterwards.

Further down, when wList.WarningAsErrorsCount is zero, RecursiveOperation is called with only wList and operation, so it does not get the key the outer method is working with. I'm passing key through as well. RecursiveOperation needs an overload or signature that accepts it, and what it does with key still needs a look.